The comment above the target_type switch in the serializer misdescribes the encoding. It implies the wire numbers diverge from the C# enum values, but the enum's own values also start at 1. Readers trust these comments when writing compatible readers, so it should state the real relationship.

After writing the header for field 6, the serializer switches on eSpecialEffectTargetType and writes a fixed wire number per member. SPECIAL_EFFECT_TARGET_NONE goes out as 1, and a member with no case throws, so the message is not written. The comment gets the 1-based numbering and the throw right. But it says the wire values "need not match" the C# underlying values, which suggests they differ. The enum's own values also start at 1, so that framing misleads anyone comparing the two. Related comments about slots and result codes are being corrected in the same way, to name real members and values.

I only rewrite the comment. It should say that numbering starts at 1, as the enum's values do, that nothing is sent as 0, and that an unmapped member throws. The switch stays as it is, so wire output does not change. A test should pin that SPECIAL_EFFECT_TARGET_NONE encodes as 1 after header field 6.